In the rule-parameter editor there are two problems. After a value is picked from the combo list, the enum value should be appended once, but the existing public "value modified" state is also cleared at that point, so other code can lose track that the row changed. Deleting rules can also check and remove the wrong rule when the grid is sorted or filtered. Both cases should behave correctly.

Right now `RepositoryItemComboBox1_SelectedIndexChanged` sets the public `ModifyValue` flag. The edit-value handler uses that same flag as a one-shot trigger: it resets `ModifyValue` to false and then appends the enum value. `ModifyValue` is public and probably read elsewhere to decide whether the data is dirty, so resetting it here loses that signal. I'll add a private `_appendPick` flag that the selection handler sets next to `ModifyValue`. The append logic will check and clear only `_appendPick`, and `ModifyValue` stays true. Typing in the editor must still replace the value rather than append to it, and that keeps working because `_appendPick` is cleared after one use.

The delete path loops over the selected row handles and indexes `ruleParams[selectRow]`. Row handles are view positions, not data-source indices. Once the view is sorted, filtered or grouped, the handle points at a different rule, or is out of range. Using `gridView1.GetRow(selectRow) as RuleParam` gives the rule the user actually selected. Group rows and other non-data handles return null, so I'll skip those. A test should pick one item from the list and check that the value is appended once and `ModifyValue` stays true. It should also sort the grid and confirm that the in-use check and the removal apply to the row the user selected.